In UncleTuu_ChCard, the SetGodDic method is hard to read. Its three god cards sit in variables named playerCardByID, playerCardByID2 and playerCardByID3, so the reader has to follow each one back to its lookup to know which god it holds. It also copies `this` into a local, uncleTuu_ChCard, just to assign godDic. I want the method tidied so each card variable says which god it is and godDic is set directly on the instance. The built buffs, their dictionary keys and all game behaviour must stay exactly the same. This is part of a wider naming cleanup across the battle code.

SetGodDic looks up three cards from the caster's player by CARD_ID_GodAngel, CARD_ID_GodWealth and CARD_ID_GodFortune. It builds a dictionary with GodAngelBuff at key 0, GodWealthBuff at key 2 and GodFortuneBuff at key 3. Each buff takes the caster index, this.roundCount and parameters read from the matching card's cardLevelExcel, and the angel buff also takes GetArea(). The method then assigns the dictionary through uncleTuu_ChCard, a local that only holds `this`. The numbered names are the whole problem. Nothing ties playerCardByID2 to Wealth except the line that declares it, and it would be easy to pass the wrong card's param2 to a buff.

I'll rename the three locals to angelCard, wealthCard and fortuneCard. I'll drop the self-alias and write this.godDic. I could collapse everything into a collection initializer or loop over the card IDs, but each buff has a different constructor signature and uses different params: GetArea() and param2 for angel, param2 and param3 for wealth, param2 for fortune. A loop would hide that, and an initializer adds nothing to a rename. So the dictionary construction stays as it is. The keys 0, 2 and 3 stay, and so do the (int) casts and the trailing true arguments. I'm not taking a position on the gap at key 1. Behaviour has to be identical, so I won't touch it here.

This is a rename, so evaluation order and semantics do not change. If any card lookup returns null, the method dereferences it just as it does today, and I won't change that as part of this cleanup. The related files get the same kind of renames, such as list2 to lionActions and tEntityVO to charCardEntity. No callers need updating because these are locals. A test should check that after SetGodDic, godDic holds exactly keys 0, 2 and 3, with buffs of the right types built from each god card's level parameters.